Player attribute keys are spread across several separate enums, such as AttrDefine, eOtherInfo, eAttrType and eRoleAttr. Each handler casts the same numeric key from a kv message into whichever enum it happens to use. The wanted outcome is one shared definition for player attribute keys, so the keys cannot drift apart or collide across panels and message handlers.

In MyHongBaoPanel, OnAttrChange casts msgKV.key to AttrDefine and switches on attr_hongbao and attr_exchange_times. It then refreshes the hongbao balance text and the exchange-times text from AccountInfoMgr. Other handlers read the same kind of key through eOtherInfo, eAttrType or eRoleAttr. All of them describe one key space carried in kv messages, but it is split across types. Nothing ties the numbers together, so a value in one enum could silently overlap a value in another.

The attribute keys are being merged into a single ePlayerAttr enum. Here that only means switching the cast and the two case labels to ePlayerAttr while keeping the member names. The case bodies stay as they are. I still need to check that the numeric values of attr_hongbao and attr_exchange_times in ePlayerAttr match what the server sends, since any renumbering would quietly break this switch. A test should push a kv carrying each of these keys and check that the matching text field updates. Every other user of AttrDefine also has to move over before the old enum can go.